In the selection dialog, running a search and then ticking or unticking a node loses every row the search had hidden. The snapshot kept for later searches shrinks to only the filtered rows. After that, clearing the search or searching again no longer shows the earlier picks. Clicking OK while a search is active also returns only the visible ticked rows. Picks made before a search must survive it: clearing the search should bring them back, and OK should return every ticked row, whatever is currently filtered.

At present Single_NodeCheckChanged ends by setting AllTreeNodeList to a copy of SelectedTreeNodeList. Its own comment admits that during a search this copy holds only the filtered rows. search_TextChanged probably filters from AllTreeNodeList, so each check change during a search throws away every hidden row for good. OnOKClick has the same gap. It checks SelectedTreeNodeList.Count and filters SelectedTreeNodeList by IsChecked, so hidden but ticked rows never reach the caller. The fix for OK is to use AllTreeNodeList, the full list, for both the count check and the IsChecked filter.

For the snapshot, I compute the hidden rows at the top of the handler, as AllTreeNodeList minus SelectedTreeNodeList. That has to happen before the handler's long body changes SelectedTreeNodeList. At the end I concatenate those hidden rows with the updated visible list. I could rebuild from the tree instead, but the handler already edits SelectedTreeNodeList in place, so keeping the difference is the smallest change. Except probably relies on reference equality of SelectedNodeRecord, which seems to hold because both lists share the same record objects. That still needs a look.

The edge case is a change that should also touch hidden rows. In single mode, selecting a real object (ObjectInfo set and IsSelected) replaces the selection, so the hidden rows must go. In multi mode, a hidden row for the same node should give way to the newly built entry, or it would show up twice. For personnel trees, unchecking an organisation affects every personnel node under it, so I collect those identities through PersonnelTreeHelper.GetSpecifyTypeNodes and drop matching hidden rows. Tests should check that picks made before a search survive ticking during it, that OK returns hidden ticked rows, and that single-mode selection clears the others.